Each penalty row in the penalty list control shows the player number and the penalty time piled into the same spot. The player number should sit on the left, under its header, with the time to its right. Right now the row is hard to read and doesn't match the column headers.

The row layout uses a TableLayoutPanel, tlpMain. The edit and remove buttons go in columns 2 and 3. Both pnlPenaltyTime and pnlPlayerNumber are added at cell 0, 0. When two controls ask for the same cell, the table probably pushes one of them to the next free cell. Since pnlPenaltyTime is added first, it likely takes column 0 and the player number gets moved aside. That would put the time left of the number, which is the wrong order. The fix is to give pnlPenaltyTime its own column, 1, and leave pnlPlayerNumber at column 0. I could reorder the Add calls instead, but that still depends on how the table handles a clash. Giving each control a distinct cell states the order outright.

The first two column styles have no size type given, so they are probably AutoSize. I still need to check that they fit both panels. The test should check that, in the first row, pnlPlayerNumber's right edge is at or before pnlPenaltyTime's left edge.